When a sales line is converted from, or references, an origin document that does not affect stock but is not an order, its link to the origin line is dropped. Only lines that come from orders or outgoing documents should go without that origin link.

For each detail, the code looks up a Conversion or ReferenceOrigin reference whose DestinationBodyGuid is the detail's Guid. It takes the reference's OriginBodyGuid only if the origin type's StockBehaviour is not DocumentStockBehaviour.DoesntAffectStock and its StockFlow is not outgoing. That test is too broad. It rejects every non-stock origin, yet the case that actually needs excluding is probably an order, whose lines get fulfilled later and should not be treated as the origin body here. So I narrow it to comparing StockBehaviour with (int)StockBehaviour.Order. The property is probably an int, given the cast.

I leave the outgoing StockFlow condition as it is. Stock-affecting, non-outgoing origins still qualify as before. What changes is that non-stock origins other than orders now yield an OriginBodyGuid, so I still need to check whatever consumes _originBodyGuid downstream for that case. A test should cover three origins: an order, which gets no origin guid; a non-stock, non-order type, which gets it; and an outgoing type, which still gets none.